When I switch to the opportunities tab of the economy view while its grid is empty, the automatic AODP lookup runs. If that lookup fails (network trouble, a bad response, invalid inputs), the exception escapes the tab-change handler and can crash or destabilize the app. I want the failure reported to me in a message box titled "Prix AODP", with the app still usable.

Right now the SelectedIndexChanged handler on economyTabs calls FindEconomyOpportunities directly whenever the selected index is 2 and economyOpportunities has no rows. Nothing guards that call. Any exception it throws, probably from the price fetch or from parsing, propagates out of a WinForms event handler. That lands in the application's unhandled-exception path rather than giving a readable message. The button-driven entry points probably already show errors to the user, and this automatic trigger is the one path that skips that.

I'll wrap the call in a try/catch inside the lambda and show error.Message with MessageBox.Show(this, …, "Prix AODP"), which keeps the dialog owned by this form. I could put the handling inside FindEconomyOpportunities itself, but that would change behaviour for its other callers, which may already wrap it, and we'd risk double dialogs. So I keep the fix local to the trigger. The condition stays the same: the grid stays empty after a failure, so switching back to the tab tries again, which matches the existing manual-only, no-retry-loop policy. A test should throw from the lookup, switch to tab 2, and check that a message is shown and no exception escapes.